When a password-protected PDF is saved with /EncryptMetadata false, the document metadata stream is written in clear, but our reader still runs it through decryption when opening the file. The XMP comes back as garbage instead of readable text. Readers should return the metadata stream as written when the document says metadata is not encrypted, so tools such as Factur-X checks can read it.

Right now the stream-reading path decrypts every stream's data whenever there is a fileKey, plainStreams is not set, the object is not the encrypt dictionary itself, and the stream's /Type is not XRef. The /EncryptMetadata flag is read in the authentication method, but only as a local variable that gets passed into StandardSecurity.Authenticate for the key derivation. After that it is dropped. So a clear metadata stream is "decrypted" with the object key, and the XMP turns to noise.

I'll make encryptMetadata a field, defaulting to true so documents that don't set the flag behave as before. Authentication assigns it in place of the local. The stream reader then also skips decryption when the flag is false and the stream's /Type is Metadata. Keying on /Type Metadata rather than on the object the catalog's /Metadata points to keeps the check local to the stream dictionary already in hand, and it avoids resolving the root during stream reads. Other streams, and strings inside the metadata dictionary, keep the normal handling. The test should save a Factur-X document with AES, a user password and encrypt-metadata turned off. It should assert that the flag and the clear XMP appear in the bytes, then open the file with the user password and check that GetStreamData on the catalog's Metadata stream yields the readable XMP.